The EDIFACT mapping editor does not reliably show which interface paths belong to the message being edited. If I open it for a new INVOIC D96A message that already has Rechnungsnummer and Rechnungsdatum linked to it, I expect two things side by side. One is the message's structure from the directory, down to its fields. The other is the linked paths, grouped under their document (VerkaufsBeleg). Opening the editor must not raise a warning. Without this, users cannot see what they are mapping against. Please fix the editor and cover the scenario with an automated test.

The editor builds two trees when it opens. InitTVEdifactstruktur fills tlvEdifactStruktur from the stored message and segment definitions. InitTVDatenstruktur fills tvDatenstruktur from the interface definitions linked to the message. The links live in edifactschnittstelle, keyed by message type and version. The paths live in schnittstellendefinition, where aInternebezeichnung holds a backslash-separated path such as VerkaufsBeleg\BelegNummer and aBezeichner holds the display name. The editor keeps the version split into msgVersion "D" and msgRelease "96A", while the link rows store "D96A". So the editor has to join those two parts before it looks anything up. I still need to check in the editor code exactly where the lookup or the grouping goes wrong, and fix it there. The test has to pin down the result, not my guess about the cause.

Driving the form through its real constructor does not work in a test. For a new message the constructor asks for the message type in a dialog. So the test builds the form through the existing PPSRessourcenTests.Fenster helper and then does by reflection what the constructor would do. It calls InitializeComponent, sets bearbeitungsTyp to nachricht, and sets the private fields profilTyp, profilName, profilID, msgTyp, msgVersion, msgRelease and msgContrAgency. Then it calls the two init methods. I could instead make those members internal or add a test-only constructor. Reflection keeps the production surface unchanged, though, and the test still mirrors what the constructor does. A small helper, Feld, reads a private field and walks up the base types until it finds the one that declares it, because the tree controls may be declared on a base class. A second helper, Aufruf, invokes a private instance method.

The test data has to be minimal but real. I clear schnittstellendefinition, edifactschnittstelle, edifactmessage and edifactsegment for the tenant. Then I insert two paths under VerkaufsBeleg and link both to INVOIC D96A. In the SQL the backslash is written doubled inside a C# string, which itself doubles it again, so the stored value has a single backslash. I also store an INVOIC message XML with a single BGM segment, and a BGM segment XML with field 1004, both as blobs. That is enough for the structure tree to reach field level.

Both init calls are wrapped in FenvitoTests.Hinweis and the result is asserted to be null. A missing directory entry or an unresolved version probably surfaces as a user message rather than an exception. A test that only inspected the trees could pass even though a warning had come up.

For the structure, the test asserts that the first message item's first segment has a first child with the text "1004". That proves the directory blobs were parsed down to the field. For the interface side, the assertions must catch both an empty tree and a wrong grouping. There must be exactly one root item, it must read "VerkaufsBeleg", and under it "Rechnungsnummer" and "Rechnungsdatum" must appear in that order, labelled by aBezeichner rather than by the last path segment. The exact count of one root rules out a separate document node for each path.

The edge cases I care about are a version stored split versus joined, and two paths sharing the same document prefix. A message with no links at all should still open quietly. This test does not cover that case, so I should at least check it by hand.